The mouse-over colour helpers for WPF controls exist as two near-copies: one for background brushes and one for foreground brushes. Each wires its own enter and leave handlers, so a control that uses both gets two separate subscriptions for each mouse event. Any fix has to be made twice. Also, once a control's brushes are cleared back to null, the helpers keep rebinding the colour on every hover. I want a single place that handles both pairs on mouse enter and leave. Each colour should change only while at least one brush of its pair is set.

Today `BackgroundColor` and `ForegroundColor` each register two attached brush properties whose change callback is a private `Hook`. That `Hook` casts the target to `Control` and subscribes private `Enter`/`Leave` handlers to `MouseEnter`/`MouseLeave`. It removes them first so repeated property changes don't stack. The handlers call `ControlStyle.Bind` to point `Control.BackgroundProperty` or `Control.ForegroundProperty` at the matching attached property. The two classes differ only in which properties they name.

The cost of that duplication is that a control carrying both background and foreground brushes ends up with two enter handlers and two leave handlers. There is also a subtler problem. The callback fires on any change, including a change back to null. Once hooked, the handlers never check whether the brushes still mean anything. They keep binding the control's colour to the attached property on every hover, probably replacing whatever brush the control had with null.

I'll move the hooking into one internal static class that both property sets point their metadata at. Its `Hook` keeps the same cast and the same unsubscribe-then-subscribe pattern. That keeps the one-subscription-per-event guarantee, and it now holds across both colour kinds because the handler delegates are shared. `Enter` and `Leave` each pass the relevant over or leave properties for background and foreground to a common apply step. The apply step binds background only if the control has a non-null mouse-over or mouse-leave background. It treats foreground the same way. A control styled for one colour therefore never has the other touched, and clearing both brushes of a pair stops that pair from overriding anything.

I considered a shared generic helper that took the target and source properties but kept separate subscriptions per class. That removes the copy-paste but still doubles the subscriptions. It also gives no natural place for the "is this pair in use" check, so one class owning the events is simpler. The public surface is unchanged: the property names, owner types and Get/Set accessors stay as they are, so existing XAML keeps working. The new class can stay internal.

Edge cases matter here. If only the over brush of a pair is set, the pair still counts as active. On leave it binds to the null leave property, just as before, so that behaviour is preserved rather than fixed. `Hook` still throws for a non-`Control` target, as before. `ControlStyle.Bind` itself is unchanged. What it does when its source value is null still needs a look, since the over-only case binds to a null leave property. Callers outside this file shouldn't need changes, but it's worth searching for anything that referenced the old private handlers through reflection or styles.

Tests should pin down several cases. A control with only background brushes gets its background swapped on enter and leave while its foreground stays exactly as set. The reverse case holds for foreground. With both pairs set, one enter updates both, and setting several properties in a row doesn't cause double application. Finally, after setting a pair's brushes back to null, hovering leaves that colour alone.